Game startup no longer compiles against the current config reader: its read call and result values have changed. The `Debug.Log` in the exception handler also no longer resolves to Unity's logger. Startup should build again and still apply a readable user config. A missing or unreadable config must keep the default settings.

Right now startup passes `configMap` to `ConfigIO.Read` as an `out` argument. It applies the map through `CONFIG_LOADER.SetConfig` only when the result equals `ConfigIO.CONFIG_IO_STATE.DONE`. The reader now takes the map by `ref` and reports `ConfigIO.MESSAGE.SUCCESS`, so I match the call and the success check to it. Passing by `ref` needs the variable assigned first. `configMap` is already set to null before the call, so only the keyword and the enum member change. Any other callers of `ConfigIO.Read` still need a look.

In the catch block, plain `Debug.Log` is probably now ambiguous because another `Debug` symbol is visible here. The camera renderer runs into the same kind of clash with `Camera`. I fully qualify it as `UnityEngine.Debug.Log` and leave the `return false` as it is, rather than adding a using alias for the whole file.

Tests should pin down three cases:
- A missing config leaves the defaults in place.
- A valid config reaches `SetConfig`.
- The exception path logs and returns false.